Every call to c_network.setPost in the stage-unlock screen passes a bare number (13) as the response type. No one can tell what the number means, or check it against the handler it is meant to reach, without looking it up in the network class. The wanted outcome is for each call to name the response type it expects. Request behaviour and routing must stay exactly as they are.

In WS_OpenNewStageUnlock, the open-gate flow calls setPost three times. One call carries the logged-in access token to OPEN_GATE. One carries a guest who is logged into Facebook, with the guest uid, to OPEN_GATE. The last goes to OPEN_GATE_NF for a guest who is not. All three pass the integer 13 as the third argument, which is the type that c_network uses to dispatch the response. The same literal-code pattern runs through the other screens I'm touching, such as daily spin, jewel purchase, item unlock and game start and end. I want to switch every call site to the named members on c_network so the codes read as intent.

The risk is choosing the wrong name. The constant must be the one whose value is 13, or the open-gate response will reach the wrong handler. By my reading, c_network.TYPE_convert_hurricane is that member. I still need to confirm its value in the network class before I use it in all three places. The name doesn't obviously match the gate flow, and why it's called that is unclear to me. I'll leave the name as it is, because renaming it would ripple through every use of the constant. I'm not adding a new constant either, since one with the right value already exists. A test should prove that each of the three branches still posts to the same URL with the same parameters and type value.